In the user folder hierarchy, a folder button never reports itself as selected when a file is opened inside that folder. Also, when a folder drag ends without moving anything, for example because the target already holds a folder of that name or there is no valid drop, the open folder panels are not refreshed. They should be.

CheckFolder compares fullFolderPath with Path.GetDirectoryName(file) after turning backslashes into forward slashes. GetDirectoryName returns the directory without a trailing separator, and fullFolderPath probably keeps one, so the two strings never match and OnFolderSelected is never raised. I'll add "/" to the directory name before comparing. I won't trim fullFolderPath, because the rest of the class builds paths from it and I don't want to change that format. Elsewhere the code concatenates fullFolderPath + "/" + FolderName, so that convention needs a look later. It is outside this fix.

For dragging, the end-drag code only acts when a legitimate move is confirmed or when it offers a root move prompt. When the target already contains a folder named FolderName, it marks the move as handled and breaks. When nothing matched and no root prompt appears, it does nothing. In both cases the views go stale. I'll raise OnFoldersChanged on both paths. FolderBasePanel also has to subscribe and unsubscribe LoadContent to the ArkenUserFolderHierarchyButton event in OnEnable and OnDisable, as it already does for DrasavoFolderHierarchyButton. Tests should check three things: a file inside the folder selects that folder's button, a drop onto a duplicate name reloads the panels, and a drop onto nothing reloads them without any prompt.